When issued branch cheques are listed or filtered, a cheque can be matched to the inward cheque-book record of a different firm whenever its start book number falls within that other firm's book number range. That produces wrong or duplicated rows. Each branch cheque should match only inward book records belonging to its own firm.

The query joins TBLCDSLBRANCHCHQ to TBLCDSLCHQBOOKINWARD with one condition: the branch cheque's NSTARTBOOKNO must lie between the inward record's NSTARTBOOKNO and NENDBOOKNO. Book number series are probably assigned per firm, so two firms can hold overlapping ranges. When that happens, one branch cheque row matches inward rows from several firms. The result then shows duplicates or data from the wrong firm, and any totals built on it go wrong.

I'll add one more join predicate requiring TBLCDSLBRANCHCHQ.nfirmnumber to equal TBLCDSLCHQBOOKINWARD.nfirmnumber. It sits next to the range condition and stays in place however the date or slip-lot filters are set. Filtering only the branch side by the current firm would not be enough, because the inward side could still come from another firm. I still need to check whether nfirmnumber can be null on older inward rows, since an equality join would drop those rows. A test should set up two firms with overlapping book ranges and confirm each cheque appears once, with its own firm's inward data.